The CNC export routine that writes truss members to a file wraps its entire body in an exception handler that catches access-denied errors and everything else, only to rethrow them unchanged. The wrapper adds nothing: it does not log, translate or recover, yet it makes the method look as if errors are handled and pushes the real logic one level deeper. I want the export to read plainly, with failures such as an unwritable target path still reaching the caller exactly as they do now, and the file contents unchanged.

ExportDataInner settles the export format, resolves the file path and initialises units. It then decides whether it is appending to an existing file, opens a FileStream and StreamWriter, and writes the header. After that it writes one COMPONENT line per truss member that has a sort mark and commands, followed by that member's sorted, de-duplicated command and distance pairs. All of this sits inside a try block with two catch clauses. One catches UnauthorizedAccessException and the other catches everything else, and both contain only a bare throw.

A bare throw rethrows the original exception with its stack trace intact. Neither clause does any work before rethrowing, so the construct has no effect on behaviour. It only costs readability. A reader sees a special case for UnauthorizedAccessException and reasonably assumes something happens there, perhaps a message to the user or a fallback path. It also forces the using blocks, the member loop and the command loop one indentation level deeper than they need to be. The empty catch-all is the kind of thing that later attracts a swallowed exception when someone "fixes" it.

The code suggests two other directions. One is to make the handlers meaningful, for example by wrapping the access error in a domain exception with a friendlier message, or by logging before rethrowing. Both would change what callers observe. Whether a caller already catches UnauthorizedAccessException specifically to tell the user the file is locked or read-only still needs a look, and a wrapper would break that. So I'm not adding semantics here. The other direction is to leave the try in place and delete only the catch clauses, but a try needs a catch or finally, and nothing needs to run on the way out that the using statements don't already cover. Removing the whole try/catch and dedenting the body is the honest form of what the method does.

The body itself stays as it is. The order of SetExportFileFormat, SetFilePath and InitUnits is kept, along with the comment explaining why format comes first. The _appendToExistingFile check still runs before the stream opens, because opening with FileMode.Create would make the file exist. The two using declarations still dispose the writer and stream on every exit path, including exceptions thrown mid-loop. That guarantee came from using, never from the catch clauses. The member filter, the String.Format for the COMPONENT line, the OrderBy, ThenByDescending and Distinct chain with TupleDoubleStringComparer, and the second Distinct over formatted strings are all unchanged apart from indentation.

Nothing else has to change. The method stays public virtual with the same signature and the same ref filePath behaviour, so overrides and callers are unaffected. Exceptions escape from the same points with the same types and stack traces as before. That includes an UnauthorizedAccessException from the FileStream constructor, and probably IOException or null-reference errors from member data such as InstanceElement.Symbol.

A test should pin down that behaviour is unchanged. Exporting a small list of members should produce a file identical to what the current code writes. That covers the header, skipping members without a sort mark or commands, ordering of pairs by distance ascending and then command descending, and removal of duplicates. Append mode should still skip the header when the file already exists. Pointing the export at a path the process cannot write should still surface UnauthorizedAccessException to the caller, with the throw site inside the stream opening rather than inside ExportDataInner's own frame.